The project wrappers leak and lose events. When two projects are removed within the short delay before ProjectRemoved is raised, only the last one is reported and the earlier wrapper is never disposed. Closing a saved project group without asking to save still overwrites the group file in place. When adding a project fails partway, the new project's COM wrapper is never released. Searching for a project also leaves a wrapper behind for every project that does not match. Every removal should be reported in order, every wrapper released, and a close without save should leave the file alone.

Today ProjectsEventsItemRemoved wraps the removed VBProject in a ProjectEx and stores it in the single field m_projectRemoved, provided ProjectRemoved has subscribers. Outside testing it starts m_patchTimer, and the tick stops the timer and calls RaiseProjectRemovedEvent about 100 ms later on the UI message loop. Under any testing kind it raises at once. RaiseProjectRemovedEvent invokes the event, then disposes the wrapper and nulls the field in finally. The flaw is that the field holds only one project. If a second removal arrives before the tick, which is likely when CloseInternal removes item 1 in a loop until the count reaches zero, the first wrapper is overwritten. Its event is never raised and it is never disposed.

I want to keep the delay, because it is deliberate and presumably gives the VBE time to settle. So I will not raise synchronously. I will replace the field with a readonly List<IProject>. Each removal appends to the list, and the raise drains it in order. Inside the loop I take element 0 out before invoking the handlers, then dispose it in finally. That way a throwing handler still leaves that project neither stored nor undisposed. It also means a re-entrant raise, for example a testing-mode handler that removes another project, cannot see the same project twice. A queue would work just as well. A list with RemoveAt(0) is fine for the handful of projects involved. The early-out for an empty list still covers the timer ticking after a synchronous raise in testing. If a handler throws, the loop stops and the projects left in the list wait for the next raise. I will note that in the comments without adding retry logic.

In CloseInternal, a group with a file name is saved before the DLL project is added and everything is removed. A name with no directory goes to Temp.vbg in the temp folder, and otherwise the group is saved in place. The in-place branch ignores saveFirst, so a plain close overwrites the user's file. I will guard that branch with saveFirst. The Temp.vbg path stays as it is, because that temp file is deleted quietly afterwards anyway.

Two more leaks belong to the same theme. In the method that adds a project, no ProjectEx takes ownership of the new project's TraceableComObject if a later step throws. I will add a catch that releases it when it is non-null and then rethrows, next to the existing finally that releases the projects collection. In the find callback, a ProjectEx that does not match is simply dropped. I will dispose it when it is non-null and not the match. The match is still kept in m_foundProjectEx and the search is cancelled.

The same cleanup is happening elsewhere. It covers component parents and search candidates, the children built for the unsaved-items check, the cached text document on Reload, and a file item created during an add that fails. The unreleased-instance check will throw InvalidOperationException rather than InvalidCastException, and the tests should expect that type.

Tests should pin down several things. Removing two projects before the timer ticks must raise ProjectRemoved twice, in removal order, with each wrapper disposed afterwards. A handler that throws must still get its project disposed, and that project must not be raised again. Closing without saveFirst must leave a group file that has a directory untouched, while closing with saveFirst still saves it. A failed add and a search that skips non-matching projects must both leave no unreleased ProjectEx instances behind.